The image editors and element classes build paths to a model's Data folder by gluing strings together with hard-coded backslashes. A model directory that already ends in a separator gives doubled separators, and the code assumes Windows-style separators throughout. The same fragile pattern also appears in the numbered "name N.ext" file names used to avoid overwriting. I want all Data-folder, destination and unique-name paths built consistently and correctly, whatever form the model directory takes, so that copying, replacing and deleting images behaves predictably. I also want the file's unused namespace import cleaned up.

When the user picks a file in this editor, it works out a data directory as ModelDirectory plus "\Data\" (left empty if the instance is not an IInfoBaseModel). It copies the file there as the data directory plus fi.Name. Once the copy succeeds, it clears ImagePath or BackgroundImagePath and deletes the old file, which it finds by concatenating the same prefix with the stored relative name. The unique-name helper formats "{dir}\{name} {index}{ext}" until no file exists. Every one of these paths depends on a hand-written separator, so a trailing separator on ModelDirectory or dir gives a doubled one.

I'll build each of these paths with Path.Combine, taking the model directory, "Data" and the file name as separate parts. In the unique-name helper, only the file-name part is formatted and then combined with dir. I'm not adding a shared helper for the Data folder. The same concatenation is repeated in the video editor and in several element classes, and those need the identical treatment so that every place resolves the same location. I'll also drop the CalriVio.Component using, which appears to be unused, but I need to confirm the file still compiles without it.

There are edge cases to check. With an empty data directory, the destination is still just fi.Name, as before. An empty ModelDirectory on a model instance behaves differently, though: the old form produced a root-relative "\Data\", while Path.Combine gives a relative "Data". That probably needs a look. If a stored path is ever rooted, Path.Combine returns it unchanged. A test should check that model directories with and without a trailing separator resolve to the same Data path, and that the numbered names are built correctly.